In ProfitCentreController, the field that holds the profit-centre table is named as if it held accounts. Its own doc comment has to warn that it holds the profit-centre table "despite its name". This misleads anyone reading or extending the controller. The field's name should say what it actually holds, so the code explains itself without that caveat.

The private field adkaccount is set in Init to an AdkHelper over AdkTables.ProfitCentres, with sort order PROFITCENTRE301. Get then uses it for AdkNavFind, and CreateModel reads the found row from it. Nothing about the field relates to accounts. The name was probably copied from a similar account controller. The summary comment even has to say "despite its name", which shows the name is wrong. I am renaming the field to adkprofitcentre and dropping that phrase from the comment, keeping the note that it stays null until Init runs.

Keeping the name and leaning on the comment would keep the confusion alive. The field is private, so the rename is purely internal and behaviour does not change. I still need to update every use in this file, which may go beyond Init and Get. The field could also be reached by reflection or a partial class elsewhere, and that probably isn't the case, but it is worth a quick search. No new test is needed. Existing tests of Get returning a model for a known code, and null for an unknown one, should still pass unchanged.